The map offers a daily video button, but the game does not reliably give the player one SummonTom, show a notice of the reward, or keep the offer to once a day across restarts. Watching the video should grant exactly one SummonTom and show a closable reward notice. The button should then stay hidden until the next day, even after a relaunch.

The map test suite can already enter the map with levels won, read InventoryStateModel quantities, and tap buttons by name. Nothing yet confirms what the daily video button does. There is also no popup to tell the player about a reward. So I am adding ModalPopupRewardNotification, a BaseModalView that closes through its AppModalView on the close button or the back key. I register a prefab for it at "Prefabs/Popup/Map/RewardNotificationPopup" in the test scene builder, so the engine can instantiate it. It reuses the existing modal and back-button plumbing rather than adding a new dialog mechanism.

The test should pin down several things. SummonTom goes up by exactly one, compared against the count before the tap, not against a fixed value. A ModalPopupRewardNotification exists after two frames. The button hides right away. After Restart, Launch and EnterMap it stays hidden, which shows that the once-a-day claim is stored, not just held in memory. The real game's handling of the day boundary probably needs a separate look.